The USMT registration restrictions screen needs to work end to end. Users should see requests listed by period and inspectorate, add a request and open it through a proper edit form, and use the exclusion tab (kind 1) with its own filter, add and show. It should also be testable without the real form.

The restrictions form lives in IS.DaldeNia.UI.Operation.WinForms.USMT. Today it imports the IoC container, the message namespaces (Messages, Messages.Core, Messages.Data), Platform.Common.Helpers, SMEVServiceLicense and IS.DaldeNia.Core.Data.Enum. The enum namespace it actually needs is IS.DaldeNia.Platform.Core.Data.Enum, and that import stays. The screen's behaviour now goes through the view model and the view interface. Listing comes from a view DAO queried by inspectorate and date range, and editing opens dedicated edit forms. So the form itself no longer needs the messaging, IoC, helper or SMEV namespaces, and I drop those imports. The form then no longer depends on those namespaces, and it is the view-model contract that lets a fake view stand in for it in tests.

The risk is that some remaining member of the form still uses a type from one of those namespaces, which would break the build. Any such call probably has to move to the view model, and that needs a look. The tests should pin down a few things: the list filtered by period and inspectorate, a newly added request picking up the current inspectorate and inspector with status 0, and the exclusion tab handling kind 1 separately.